A piercing laser beam that stays on several enemies at once does not damage all of them steadily. While one target sits inside the beam and keeps getting hit, others in the same beam get hit only rarely or not at all, so a pass-through beam does much less damage than it should against a group. Each target inside a lingering beam should take repeated hits at the normal re-hit rate, whatever else the beam is touching.

LaserBullet keeps one float, lastTime. HitObject sets it, and so does OnTriggerEnter2D. OnTriggerStay2D compares Time.time - lastTime against hitDeltaTime and only hits again when more than that has passed. With two colliders in the beam, each stay callback checks the same clock, and a hit or a new contact on one target resets it for all of them. The targets end up taking one shared cadence between them, and any target entering the beam pushes back everyone else's next hit. The fix is to key the timestamp by the collider's GameObject in a dictionary, so each target's enter and hits touch only its own time. A target with no entry yet reads 0 through TryGetValue and can be hit right away on stay. That matches what the old shared field did for its first contact. The dictionary probably needs clearing in ReturnToPool, or it will grow across pooled reuses and keep stale times. I still need to check that.

The test builds an inactive beam at x=2 with passThrough on, no warning, no animation, destroyOnHit off and a long duration. It puts small circle targets at x=3 and x=7 and runs the engine for one second. Both targets should get more than five hits. This pins down that the beam reaches about 6 units ahead when no tail anchor is set, and that each target runs on its own timer.